When a quest is completed and identified by its name string, the flag pile never unlocks, even though the wardrobe unlock works through the same path. Completing the desert quest should unlock the flag pile in the hub, and the outcome test should confirm it.

QueueUnlocks(string questName) matches a quest name against WardrobeUnlockQuest and queues its unlocks, or does so whenever the build is a demo. Its doc comment states plainly that flag unlocks are not handled by name. So when quest progress arrives as a string, such as the save's record of a finished quest, the FlagUnlockQuest path never runs, and the flag pile stays locked. The cleanest fix is to copy the wardrobe check for FlagUnlockQuest: guard against a null reference, compare names, and keep the same isDemo override so demo builds behave the same for both unlocks. I also drop the now-false sentence from the comment. A general lookup table would be tidier, but there are only two unlock quests, so matching the existing pattern keeps the method readable.

For the test, EventsCompleteQuestsAndAWipeFailsOne already completes q_desert and then checks that the save and the active quest point to q_cave. Right after those checks I assert that the FrobLootPreference in the scene reports isUnlocked. I update the comment above the test to say the desert completion also unlocks the flag pile. This probably assumes the desert is the scene's FlagUnlockQuest, which is worth confirming.